The video tests keep their own small helper for making a one-colour PNG, optionally drawn on. A new set of film tests needs exactly the same pictures, and copying the helper into a second test class would let the two drift apart. The helper should live with the other shared test helpers so both test classes draw their pages the same way. The clip reader has no direct test of its own either. It should be pinned down that it opens a clip, reports its length, reuses a frame for requests very close in time, and returns a correctly sized and coloured picture.

Right now the video test class has a private static `Png(w, h, c, more)`. It makes a Bitmap, clears it to a colour, runs an optional drawing action and returns the PNG bytes. The two save tests use it for page images, for layer pictures such as the white square and the round ellipse shape, and for the small black layer. The new film tests build their pages the same way, for example `App.Png(32, 18, Color.Red)`. They cannot reach a private member of another test class, and a second copy of a helper is something I would rather not keep in sync.

The test project already has a static `App` class holding shared helpers such as `Stop` and `On`, so the helper belongs there as `App.Png`, with the same signature and the same body. There, `System.Drawing` is spelled out in full, because that file probably does not import the namespace the way the video tests do. After that, I delete the private copy from the video tests and change each call to `App.Png`. That covers the page arrays passed through `B64`, the layers in both save tests, and the stopped-save case. I keep `B64` local, because only this class needs it. The pictures stay exactly as they are, so these tests should keep behaving as before.

I am also adding a direct test of `WinFeed`, the clip reader behind the video layers. Until now it has only been exercised indirectly, through a whole save. First, opening a missing path must give null, which matches how a lost clip layer is treated during a save. Second, opening the shared `Clip` fixture with a 1920 limit should report a duration of about one second, checked to one decimal place.

The behaviour that matters most is frame reuse. Asking for 0.1 s and then 0.105 s must hand back the very same object, which I check with `Assert.Same`. Those times are only five milliseconds apart, well inside a sixtieth of a second. Asking for 0.5 s must give a different object. The reuse window is what stops a long film from decoding the clip again for every output frame, yet it must not be so wide that motion is lost. The test has to pin both sides: reuse for a small step, a new frame for a clearly later time.

The frame from 0.5 s should be 160 by 120. That tells me the 1920 limit does not scale a small clip up. Its pixel data `P` is floats: channels 1 and 2 above 0.9, channel 0 below 0.1, and alpha exactly 1. This fixes both the channel order and the value range the film code expects. If the decoder ever gave back bytes or a different order, this would fail here and not somewhere deep inside a film frame. I only look at the first pixel, so the check depends on the fixture being one flat colour. That is probably how it is generated, but I should confirm this before relying on it.

I also need to check that `WinFeed` and `Img` can be reached from the test project the way the new test uses them. The film tests already reach `Img.P`, `W` and `H`, so that is likely already in place.